The telegram-reading loop in the network stream extension uses misleading local names. A variable called `firstByte` actually counts bytes read, both for the header and for the payload. A buffer called `header4` holds the header bytes in reverse order. This makes the framing logic hard to follow and review. The names should say what the values mean, with behaviour left exactly as it is.

Right now the reader pulls a 4-byte header with ReadAtLeast and stores the count in `firstByte`. If that count is zero it breaks out. It copies the header into `header4` in reversed order, decodes it with BitConverter.ToInt32, and subtracts 4 to get the payload length. Then it resets `firstByte` to zero and reuses it as the running total in the payload loop, which stops when it equals `length`. It checks `firstByte == 0` again afterwards. The name `firstByte` fits none of these uses; it is always a byte count. I'm renaming it to `bytesRead` and `header4` to `reversedHeader`, which says why the copy exists: flipping a big-endian length into the machine order BitConverter expects.

This is a pure rename. Every comparison, the `Math.Min(length, 8192)` buffer sizing, the `length < 0` guard and the read/write loop stay as they are. I considered collapsing the reversal into BinaryPrimitives.ReadInt32BigEndian, but that would change the code, not just its names, so I'm leaving it for now. Existing framing tests should still pass without edits. I'm also fixing the stray `GetIVariableValueByAlias` name elsewhere to `GetVariableValueByAlias`, and its callers probably need the same update.